Several places in the code use vague or misspelled local variable names: `dirs` and `dirs1` in the RocketDock icon backup and restore code, `var` for a Random, and `qaualitynumber`/`imageqaulityinfo` in the JPEG compression loop. These names should say what the variables hold so the code is easier to read and maintain, with no change in behaviour.

In the theme-apply code, two arrays of file paths are both called after "dirs". The first, `dirs1`, holds the files currently in the RocketDock Icons folder under Program Files, which get copied into `dock_backup\` the first time. The second, `dirs`, holds the theme's own icons, which are copied over the installed ones with overwrite on. Neither array holds directories, and the numeric suffix doesn't say which is which. I'm naming them `currenticons` and `newicons` so the backup step and the replace step read differently at a glance.

The same cleanup applies elsewhere. The restore loop's `dirs` becomes `dock_backup_files`. The Random named `var` becomes `random`, because `var` reads like the keyword. The misspelled `qaualitynumber` and `imageqaulityinfo` are corrected. These are all locals, so every use sits in the same method. No paths, copy flags, or loop logic change, and a build plus a quick theme apply and restore are enough to check that behaviour is unchanged.